In the DatabaseWizard, the Administrator and Defaults steps each set up the three caption labels and three text boxes with a long copied block of assignments before showing them. The two blocks differ only in the caption strings and the values shown. This makes the step-switching code harder to read, and any later change to how these text-field steps are laid out has to be made in both places. The duplication should go away, and both steps should behave exactly as they do today.

Right now the step-switching Select Case handles WizardStep.Administrator and WizardStep.Defaults with nearly identical bodies. Each sets lblHeading and lblDetails, then assigns lbl1, lbl2 and lbl3 their captions, fills txt1, txt2 and txt3 from the matching fields (strFirstName, strLastName and strUserName for Administrator; strWindowsDomain, strEmailDomain and strSMTPServer for Defaults), and passes all six controls to ShowControls. The only real difference between the two is the data.

I plan to add a small private sub that takes three caption and value pairs, does those six assignments, and calls ShowControls with the same controls in the same order. Each case then collapses to one call, and the heading and details text stay in the case where they are. I considered a more general helper built on a ParamArray or a list of pairs, but only these two steps use exactly three text fields. A fixed signature with six parameters keeps the call sites plain, and the order of the captions and values is easy to check by eye. I'll put a short doc comment on it saying which steps use it.

The behavior has to stay the same. The labels, the text boxes, their order in the ShowControls call, and which field goes into which box must all match. The value strings are read when the call is made, the same moment the old code read them, so nothing about timing changes. A test, or a manual check, should confirm that each of the two steps shows the right three captions with the right prefilled values.